The compass update in the UI code is hard to follow. It keeps the scroll strip's target position in a local with a meaningless one-letter name. The name is reused after the panel moves, and it is used to derive the clip offset. A few small factory helpers also assign their result to a temporary only to return it on the next line. I want these spots tidied so the compass scrolling and the container and module creation read clearly at a glance. The behaviour must stay exactly as it is now.

In the compass update, `v` starts as `_scrollView.transform.localPosition`. Its x is shifted by `ONE_DEGREE_WIDTH_IN_PIXELS * deltaAngle`. The root panel is then set to it through `Vector3.Lerp` with a factor of 1. `v` is read back from the panel's local position, and its negated x becomes `clip.x` for `clipOffset`. The single letter hides the fact that this value is the strip position throughout. So I am renaming it to `stripPosition` at every use and touching nothing else. The Lerp with factor 1, the jump check against `baseClipRegion.z`, and the `_previuousAngle` bookkeeping all stay as they are. I am leaving the misspelled field alone. Renaming it would reach beyond a local change, and it may be referenced or serialized elsewhere, which I would need to check first.

The container factory assigns `recycledContainer ?? new Container(_degreePrefab)` to `myContainer` and returns it straight away. Returning the expression directly is equivalent. The null-coalescing choice still prefers a recycled container, and the degree label content is still not set there, as the comment notes. The celebration module's `Prepare` has the same redundant temporary around `ModuleFactory.CreateModule`, so I am collapsing it the same way to keep the two consistent.

None of this should change runtime behaviour: the same values are computed in the same order, and the same objects are returned. The risk is a missed occurrence of `v` inside the update method, for example in the jump-rebuild branch. I will make sure the method compiles with no stray reference left. A test, if added, should fix the clip offset after a known rotation delta as the negative of the panel's x. It should also check that the factory returns the recycled container when one is given.